The full-moon boost to bracken and ghost-girl spawn rarity accumulates across landings. The level's spawn entries are shared between landings, so every full-moon landing multiplies the already-raised values again. After the full moon passes, the raised values also remain in place. Each full moon should boost the level's own rarities exactly once, and a non-full-moon day should see the original rarities again.

Right now the full-moon hook calls UpdateLunarCycleForSave and returns early unless isFullMoon is set. Otherwise it writes Mathf.Max(rarity + 28, round(rarity × 1.85)) directly into each matching SpawnableEnemyWithRarity on newLevel.Enemies. Those entries belong to the level asset and persist between landings, so two landings on a full moon compound the boost. On later days the early return leaves the inflated values untouched. The current test hides this because it builds a fresh game per phase and lands only once.

I plan to remember each entry's original rarity the first time it is boosted, in a static dictionary keyed by the spawn entry, using TryAdd. At the start of every call, before the full-moon check, I restore those values and clear the dictionary, so a non-full day also gets the originals back. Recomputing an un-boost from the formula would be fragile because of the rounding and the Max. The edge case that matters is the restore running before the early return. The test should land twice on a full moon and expect 48, 74, 30. Then it should bump daysSpent and land again, expecting 20, 40, 30.